In the VM2 GUI main form, two local variables have unclear names. The WMI searcher that looks for COM-port Plug and Play captions is called `Name`, which looks like a property or type. The scanning dialog shown at startup is called `f2`. Both names make the code harder to read. Rename them to say what they hold, and leave all behaviour unchanged.

The port-listing code creates a `ManagementObjectSearcher` in a `using` block. It queries Win32_PnPEntity for captions containing "(COM" and pairs each name from `SerialPort.GetPortNames()` with the first caption that contains it. The searcher is bound to a local called `Name`. That is capitalised like a member, so a reader could take it for a form property. The startup code builds a `ScanningForm` and calls it `f2`. It shows the form with this form as owner, runs the scan in a try block, then hides and disposes it before `vM2_Updater.CheckForUpdates()`. Nothing is broken. The names just hide intent.

I'll rename `Name` to `searcher` and `f2` to `scanningForm`. These are plain descriptive names matching the types, and unlike `Name`, `searcher` doesn't look like a member. Both variables are locals. So the only references to update are the `Get()` call inside the using block and the `Show`, `Hide` and `Dispose` calls. I still need to check the elided part of the startup method (the try block) for any other `f2` use, so that nothing refers to the old name. The query text, the caption formatting and the order of hiding before the update check all stay the same. No new test is needed. A build plus a manual launch that shows the scanning form and lists ports is enough to confirm nothing changed.